The party (buyer) sync stamps the last-sync time when the download finishes, not when it starts. Buyers changed on the server while the request is in flight are then skipped by the next incremental sync. The saved timestamp should be the time the request was sent, so no updates are lost.

The buyer worker passes the stored LastsyncDate to viasyncBuyer. On completion, if the result is longer than 10 characters, the completed handler builds a fresh DateTime.Now string in "yyyy-MM-dd HH:mm" form. It passes that to objSql.UpdateLastSyncParty and calls filldata. Because that time is taken after DownloadString returns, anything the server changes during the download falls before the saved mark. The next request with that date probably won't return it. The cure is to capture the time just before calling DownloadString, in the same format. I hold it in a field, partySyncStartDate, because the completed handler runs on the UI thread and only has e.Result. The product worker already has a productSyncStartDate field, which I expect follows the same pattern.

I keep the existing length check, so a short or empty response still doesn't advance the stamp. One edge case is that the stamp is only to the minute. Records changed in the same minute as the request may come back again next time. That overlap is preferable to losing records. The Pages version of this screen needs the same fix for both its product and party workers. Its doc comment should say "time the request was sent". A test should check that the stored party sync date equals the time taken before the request, not the completion time.